The export settings dialog has no way to choose which point groups are exported: every group goes into the export. Users want to see all of the document's point groups in the dialog and uncheck the ones to leave out, with that choice saved in the export settings. A group that was excluded earlier but no longer exists should still be listed and stay excluded rather than silently dropped.

Today ExportSettingsWindow has only a parameterless constructor, and the command sets its DataContext to the retrieved export settings. The OK handler just sets DialogResult and closes; nothing in the window knows about point groups. To let users exclude groups, the window needs the list of groups. So I'm giving it a constructor that takes the ExportSettingsModel and the group names. The command builds those names via PointGroup.FromDocument with the settings' groups. The window fills a SelectModel with one checked item per name and unchecks names found in IgnoredGroups. On OK it writes the unchecked names back to IgnoredGroups.

I store ignored names rather than selected ones so new groups are exported by default. I list the union of current group names and ignored names, sorted. That way a stale ignored name stays visible and survives a save instead of vanishing. Items must be added before InitializeComponent is fine since PointGroups is initialized as a property; I set DataContext before InitializeComponent. The XAML still needs a control bound to PointGroups, probably via the window rather than the DataContext, and I need to check that binding. The export itself must honor IgnoredGroups; that needs a look too. Tests should cover the union including stale names, default-checked new groups, and that only unchecked names are saved after OK while Cancel leaves the settings untouched.